The gacha screens (banner list, draw screen, draw performance, ten-draw extra popup) need images from the resource manager that it can't provide today. There is no way to get the plain stone icon, an item's icon by id, or a gacha banner by id. Loaded effects also need a shader-reload call to exist. The banner lookup should tolerate a missing image and an image component that is destroyed before the banner arrives.

ResourceMan currently loads stone icons by type and facility sprites through Resources.Load, but it has nothing for the plain stone icon, item icons or gacha banners. The gacha UI will need all three. The extra-item popup in particular calls GetItemSprite with an item id. I'm following the existing path convention: "Sprite/Icon/icon_stone", "Sprite/Item/item_" plus the id, and "Sprite/Banner/banner_" plus the id. Effect code will probably call ReloadShader on loaded objects, but nothing here renders, so an empty method is enough for it to compile and run.

The banner getter keeps the async-style signature callers probably expect: a done callback, an optional target component and an optional error callback. The load itself is synchronous. If there is no sprite, it calls aOnError only when one was given and stops there. If a target was passed and Unity reports it destroyed, it calls nothing. That is why the check pairs ReferenceEquals with == null: a target that was never given still gets the sprite, and only a destroyed one is skipped. Tests should pin down that the list shows "banner_200", that a missing banner id calls only aOnError, and that a destroyed target never receives the sprite.